The 5-second limit on fleet layout operations (waiting for a formation request to be picked up, waiting for the layout, and waiting for release) is written out separately in each place. It should be one shared value so the waits cannot drift apart and are easy to tune.

In FleetRuntime, three loops check the same timer and throw a TimeoutException once clock.Elapsed.TotalSeconds reaches 5.0. The first is the wait for the formation request to be picked up, the second is the wait for the layout, and the third is the release wait that throws with DescribeReleaseTimeout(). A comment says the pickup wait and the layout wait share one 5 s budget, so the two numbers must stay equal. Today they are separate literals, and changing one without the others would quietly break that shared budget.

I'll compare against a single LayoutOperationTimeoutSeconds in all three places and keep the >= comparison. Its value must be 5.0 so behaviour doesn't change. The Chinese messages and the comment still say 5 seconds, so they need another look if the value ever changes. A test should check that each wait still throws a TimeoutException once the budget is reached, and not before.